When the Flex4005 screen reads settings from the device, each reply triggers a follow-up read, but several of those follow-ups ask for the wrong value. Every MSV millivolt handler asks for the 100 mV low value again, and one handler asks for the DQ status instead of the DQ safety value. So the 100 mV high, 1000 mV low, 1000 mV high and DQ safety values are not re-read as intended. Each handler should request its intended value.

In the response handler, each case of ENUM_COMMAND_FLEX4005 shows an error through MessageBox.Show and SetCurrentStatus when needed, then calls a Get method to send the next read. Three handlers in the MSV millivolt region end with GetMsv100MvLow. This looks like one call copied into every block and never renamed. The handler just before the GetStatusDQ case calls GetStatusDQ, where the neighbouring command suggests GetSafetyValueDQ. The 100 mV low value gets requested again and again, and the other values are probably never re-requested through this path.

The fix is to change each trailing call to the reader its block is meant to trigger: GetMsv100MvHigh, GetMsv1000MvLow, GetMsv1000MvHigh and GetSafetyValueDQ. The error reporting and the break statements stay as they are. I still need to check the case labels around each block, so that the chain order is right and no handler ends up calling its own command forever. A test should send each reply and check that exactly the expected next command goes out.